The Lua bindings for YLGifMaker register StartRecord, StopRecord and Release differently from Init: each goes through an inline lambda and a shared helper instead of a dedicated static entry point marked as a Lua callback. On builds where native code must call back into managed code, such as ahead-of-time compiled device builds, these three calls probably fail or crash when Lua invokes them, while Init works. From Lua, StartRecord, StopRecord and Release should work everywhere Init does. They should keep the same argument checks and error reporting.

Right now Register points Init at a proper static method carrying [MonoPInvokeCallback(typeof(LuaCSFunction))]. StartRecord, StopRecord and Release are each registered as a lambda, L1 => Call(L1, maker => ...). Call is a private helper. It checks for exactly one argument, casts argument 1 to YLGifMaker via ToLua.CheckObject, runs the supplied Action<YLGifMaker>, returns 0, and turns any exception into LuaDLL.toluaL_exception. The logic is fine. The problem is the delegate handed to RegFunction: it targets a compiler-generated lambda method, not an attributed static method. Under AOT compilation, native-to-managed callbacks probably need a static method with that attribute, so these entries are probably the ones that break on device.

I could keep a generic helper and try to make the lambda satisfy the runtime. However, any delegate built from a lambda still points at generated code I can't attribute, so the lambda has to go. I'll write three explicit static methods, StartRecord, StopRecord and Release, each with the attribute. Each repeats the body of Call inline: ToLua.CheckArgsCount(L, 1), CheckObject on index 1 into a local maker, call the method, return 0, and catch into toluaL_exception. That shape mirrors Init, so the wrapper reads consistently. With no remaining callers, Call goes away. The Instance getter and the __tostring registration stay as they are. The Action type may no longer be used in this file, so the imports are probably worth a glance.

VuforiaScreenCaptureWrap and RecordTheScreenWrap use the same lambda-plus-Call pattern. They need the same rewrite. In RecordTheScreenWrap the helper is static-only and checks for zero arguments, so those methods keep CheckArgsCount(L, 0) and call the static RecordTheScreen members directly. Behaviour must not drift: the instance wrappers still require one argument, the static ones none.

For tests, the key check is a device or AOT build where Lua calls StartRecord, StopRecord and Release on the Instance object without crashing and each call reaches the maker. Each binding should still raise a Lua error when called with the wrong number of arguments or with something that isn't a YLGifMaker as argument 1. An exception thrown inside the maker should still surface as a Lua error, not take down the process.